The public methods on CredentialsControl take parameters named aa and ab. Callers and IntelliSense get no hint about which value is the server name and which is the user name. The parameter names should say what each argument is, with behaviour left exactly as it is.

Right now SetValues(aa, ab) writes aa into serverNameTextBox and ab into userTextBox. GetValues(ref aa, ref ab) reads them back in the same order, so the first argument is always the server and the second the user. The Dispose override also takes a Boolean called aa, which hides the standard disposing meaning. The fix is simply to rename the parameters to serverName, userName and disposing. I'm not adding wrapper properties or a credentials type, because that would change the public surface, while a rename leaves every positional call site compiling and behaving the same. Argument order stays unchanged.

One thing to check is whether any caller uses named arguments such as aa: ...; those would break and need updating in the same change. The existing doc comment on GetValues still holds: empty fields come back as empty strings. A test should check that values set through SetValues come back in the same order from GetValues, and that empty fields come back as empty strings, not null.